ConfigReader no longer compiles reliably because its reference to the shared coroutine task type, Common.Task, is ambiguous now that the project has more namespaces named Common. Config loading must keep using the top-level task type so that each new load still stops the previous one.

ConfigReader keeps one _loadTask. In its load method it stops that task with _loadTask?.Stop() and then starts a new one from Loadwww through Common.Task.CreateTask. The class lives in UICommon._3dpControl, and C# resolves a bare `Common` from the innermost namespace outward. The project now has nested namespaces such as Common.Common, and probably a nearer `Common` that the lookup reaches first, so `Common.Task` may no longer bind to the top-level Common.Task. That type is a thin wrapper over Inspector.Common.Task with a static CreateTask. The same kind of clash already forced a sibling interface to change Common._3dpControl.IControl to _3dpControl.IControl.

I am prefixing both the field type and the CreateTask call with global::, which pins the root namespace no matter what gets nested later. A using alias would also work, but it would add indirection for just two mentions. Renaming namespaces is out of scope. Other files in UICommon that write `Common.` probably need the same check. A test should confirm that a second load stops the first task and that the success and failure callbacks still fire.